Deserializing the @firma certificate-validation response into the `respuesta` property breaks: it is declared as a three-level jagged array, but its XML mapping describes only two levels (ResultadoProcesamiento containing ResultadoValidacion). Validation results need to be readable so certificate checks in VideoActas work.

Right now `respuestaField` and the public `respuesta` property are typed as `mensajeSalidaRespuestaResultadoProcesamientoResultadoValidacion[][][]`. The attributes describe one array item, "ResultadoProcesamiento" of element type `...ResultadoValidacion[]`, and one "ResultadoValidacion" item at NestingLevel=1. That is two levels of nesting over the element type, so the declared type carries one more dimension than the mapping. XmlSerializer probably rejects it when it builds the serializer or reads the response. I could add a third array-item attribute at NestingLevel=2, but the service XML has no element for that level. The better fix is to make the field and property a two-level jagged array so they match the attributes.

Other code that reads `respuesta` probably indexes or loops over three levels. Those call sites need a look and should drop to two levels. A test should deserialize a sample response that has several ResultadoProcesamiento elements, each with several ResultadoValidacion children. It should check that the outer and inner counts are correct and that the values come through.